The logger's error-suppression counter can lose increments or report the wrong number when several threads log suppressed errors at once. Setting up the log file can also fail with errors other than I/O ones, such as access denied, and these escape. Make both reliable under concurrent use.

Today SuppressionCount is a plain auto-property. The error path does ++SuppressionCount, which is a separate read and write, so two threads suppressing errors at the same time can lose an increment. The debug line then reads the property again, so it may print a value another thread has already changed. I'll back the property with a private field and use Interlocked.Increment in the suppression path. The debug message will use the value that call returns, so each message reports its own increment. The public getter and setter stay, but they go through Volatile.Read and Volatile.Write so readers on other threads see current values. A lock would also work, but it is heavier than this single counter needs.

Separately, the outer catch around the file-logging setup only handles IOException. Failures such as UnauthorizedAccessException, or probably a bad path, escape instead of disabling file logging as the comment intends. Catching Exception there matches that intent. A test should hammer the suppressed-error path from many threads and check that the final count equals the number of calls. Another should point file output at an inaccessible location and check that logging carries on.